The debug scene misbehaves in two ways. Its Clear button looks for the save file at a malformed "jar:file://…!/assets//PlayerPref.txt" path under the data folder, so the real PlayerPref.txt in the persistent data folder is never deleted. Typing a non-number such as "x" into a field and pressing Done should leave the current settings as they are. Clear should remove both the PlayerData pref and that file before loading.

Clear currently builds its file path from a jar-style URL glued onto Application.dataPath. It only worked in the test because the test made a directory named after that literal string, wrote a file there, and deleted the "jar:file:" folder afterwards. That hides the real bug. The save file the debug scene writes on the C key probably lives in Application.persistentDataPath as PlayerPref.txt, which is where the test expects it. Clear should delete that path directly, not try to turn an Android asset URL into a usable path. I'll rewrite the test with no path tricks and no cleanup block. It loads the scene, presses C, checks that the file holds "ss", then presses Clear. After that the PlayerData key must be gone, the file must not exist, and the Loading object must be present. If deleting the file breaks when the file is missing, that needs guarding too.

In the first test, field 1 feeds a value that shows in the "[25] [5] [5] [25]" readout. Text that doesn't parse should be ignored rather than overwrite the value or throw. The test types "x", presses Done, waits, and asserts the readout hasn't changed. Then it goes on with valid input, which must still change the city and money. The Done handler probably needs to check each parse before applying it, and I'll look at how the other fields handle bad input.